When a squad in the leapfrog formation loses a member and takes on a reinforcement, the units can end up stacked on the same spot once the squad is placed. The rule tests should check for this case so that slot reassignment after losing and gaining members stays correct.

The formation test in RuleTests already loops over formations with a fixed roster. It asserts that no two slots from a formation lie within 0.2 of each other in 2D. After that it switches to EFORMATION.NORMAL and checks the TeamGroup. Nothing covers a roster that changes: a unit dying and a new soldier joining. If slot assignment leans on stale indices or counts, that is probably where a newcomer would land on a slot still held by someone else.

I'll add a block before the switch to NORMAL. It sets LEAPFROG, kills the third unit with a large TakeDamage call, adds a MARINE, calls ForceToPosition(dest), and then reads each unit's actual Location instead of the computed slots. The check asserts that each position has exactly one position, itself, within 0.2 in 2D, so any stacking fails. Using real locations covers the whole path from slot assignment to placement. The index 2 assumes the player has at least three units at that point.